When thumbnail items are added to an SBThumbnailListView in bulk through Items.AddRange, they skip the set-up that adding one item at a time performs. They do not pick up the list's font and colours, and they are not laid out. A list filled in one call therefore shows unthemed, badly placed thumbnails. Every route for adding an item, single or bulk, should leave the item themed and positioned the same way.

The owner-aware Add in the item collection copies the owner's font and ForeColor onto the item and then calls Owner.CalcItemBound on the new last index. It is declared as a separate method that returns the item, so it only runs when the call resolves statically to this collection type. AddRange loops over the incoming items and calls Items.Add(item) for each one that is not already present. That goes straight to the underlying storage and bypasses the owner hook entirely.

I'll have AddRange call the collection's own Add. I'll also turn the owner-aware Add into an override returning void. That way, code holding the collection through its base type still gets theming and layout, which is better than patching only AddRange. This relies on the base collection exposing a virtual void Add, which still needs a look. Any caller that used the returned item will have to change. In the selection sync loops I'll type the foreach variables explicitly as SBThumbnailListViewItem and int, since the enumerators there probably yield object once the collection shape changes. The three delegate declarations at the top of the file also go. Where, or whether, those handler types are still declared needs checking so the events keep compiling.

One edge case: items already in the list are still skipped by the Contains check, so they are not themed or laid out a second time. A test should add several items with AddRange to a list with a non-default font and ForeColor. It should then assert that each item carries the owner's font and colour and has a computed bound.